Selecting a serialized object whose step (added value) is 0 breaks the attribute panel: the quantity calculation divides by the step and throws. The panel should still fill, with the quantity left empty, so a step of 0 can be entered without losing the editor.

The attribute panels check only that InitialValue and AddedValue are not null and that EndValue is not "". They then call long.Parse on all three and divide by the step. A step of "0" passes that guard and throws on division by zero. A non-numeric value also gets through and fails in Parse, and so does a null EndValue, because null is not equal to "". I will parse all three with long.TryParse and require added != 0. Anything that fails falls through to the existing else branch instead of throwing. The same pattern appears in two panels, so both need the same guard. I prefer this to wrapping the division in try/catch because it states the condition plainly and reuses the parsed numbers.

The test goes into the existing selection test. It sets txtRecursiveVariable to "0" and commits it by invoking txtSerialization_Validated through reflection, then reselects the object. It checks that the stored values read "0005", "0" and "5", and that txtQuantity is empty. That shows the step really saved as 0 and the panel filled without a quantity.